When a Lua script assigns a value of the wrong type to a Color field on a bound object, for example setting `trackColor` on a `TimeLineCtrlOption` to a string, it should fail with a clear Lua error naming the expected type, such as "Color expected, got string". Nothing in the tests holds this today, so a bad setter could silently corrupt the option or fail obscurely.

The timeline binding test in `Main` already builds a `TimeLineCtrlOption`, reads back `width`, `totalTime` and `trackColor.r`, and checks that calling the constructor with a wrong argument fails with "invalid arguments to ctor method". That covers bad constructor arguments but not bad field writes. A Color field setter is probably where an unchecked conversion would leave a default colour or throw something vague, so I want the setter's argument type check to be tested from the script side, the way a user would hit it.

I'll run the bad write inside `pcall` in the same result table: `pcall(function() o.trackColor = 'red' end)`, with `select(2, ...)` to keep only the error message. That puts the message at index 7. The C# side asserts it contains "Color expected, got string". I match a substring rather than the full text because the message may carry location details. The first six values are still compared through `r[..6]` and index 6 still holds the ctor error, so the existing checks don't need to change. If the setter doesn't yet raise that message, the binding's Color setter needs a look.